The delegates that several generated ROS 2 message classes use to reach native sequence helpers have no explicit calling convention. The affected helpers fetch a nested element handle by index, read an array's size, or size a native sequence. Other native delegates in the same classes already declare cdecl. These three kinds should match them, so that calls into the native library bind the same way everywhere. Without that, messages with arrays risk stack or argument mismatches on platforms where the default convention differs.

In this message class and its siblings, each scalar read and write delegate, and each single nested-handle getter such as the header one, already carries UnmanagedFunctionPointer with CallingConvention.Cdecl. The sequence delegates lack it. These are NativeGetNestedHandle…Type taking an index, NativeGetArraySize…Type and NativeInitSequence…Type. For MultiEchoLaserScan that means the ranges and intensities variants. The function pointers these delegates wrap are probably resolved through the dll loading utilities and marshalled with GetDelegateForFunctionPointer. Without an attribute the runtime picks the platform default convention, which is Winapi. On 32-bit Windows that resolves to stdcall, so the callee and the caller disagree about who cleans the stack. I fix it by declaring cdecl on each delegate type rather than changing how the native exports are declared. That fits the convention the other delegates in these files already use and leaves the C side alone.

The same gap exists in many generated message classes. I also annotate Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker. JointState and PointCloud2 refer to the attribute by its fully qualified name, so I keep that form there. Other generated files probably have the same omission and still need checking, as does the generator template if there is one. The bool return of the init delegates keeps its default marshalling. A useful test is a round trip that writes and reads messages with non-empty and empty sequences. It should confirm that sizes and element handles come back intact and that a failed init still surfaces as an exception from WriteNativeMessage.